Under Mono, the settlement window's paid-amount box on the toolbar shows up with no width while it is empty, so users can't see or click into it. Pressing Enter in the delay-count box also does nothing there. Both should behave as they do on .NET.

In the form constructor I wire up edWplaconaKwota.KeyPress and then call Odswiez(). On Mono a ToolStripTextBox is laid out only as wide as its text, so an empty edWplaconaKwota collapses to nothing. tsedZwlokaIle relies on its KeyDown handler for Enter. When a drop-down is open, Mono lets the drop-down take Enter's KeyDown, so the handler never runs and only KeyUp reaches the box.

I'll limit the fix to Mono by checking Type.GetType("Mono.Runtime"), so the .NET behaviour stays as it is. On the inner TextBox I'll set a MinimumSize that uses the box's designed width and leaves the minimum height at 0. For Enter I'll also attach the existing tsedZwlokaIle_KeyDown handler to KeyUp, which avoids writing a second handler. I still need to check whether that handler could fire twice on Mono when both KeyDown and KeyUp arrive. The test should assert that the inner TextBox width is 150 before "500" is typed and the payment runs.